The table data source wizard in the designer does not survive the way the property grid really uses it. The grid writes whatever the editor returns back into the property, and the editor hangs off the query text, so the query the wizard builds is probably overwritten afterwards. Its result also has to survive saving and reloading the report. Separately, a report loaded from a template should bring its styles, relations and totals into the designer. The style drop-down should offer the template's styles and apply their look, and the relation box should accept a relation by name. All of this should round-trip through the saved file.

Today the wizard test gets the editor from the data source's `SelectCommand` property. It calls `EditValue` with an empty string and checks that the empty string comes back. A real property grid does more than that: it takes the returned value and assigns it to the property. If the editor sits on `SelectCommand`, that assignment probably replaces the select statement the wizard just built with whatever value came in. The test never does the write-back, so it can't notice this. It also never checks that the built query reaches the saved report.

I want the editor to open from `TableName`. That property identifies the source, and passing its value through unchanged is harmless. The wizard then changes `SelectCommand`, `Alias` and the column flags as side effects. The test should copy the grid: take the `PropertyDescriptor` for `TableName`, call `EditValue` with "Orders", and feed the result to `SetValue`. Afterwards `TableName` must still be "Orders", and the select command must still contain the quoted table with its alias and not the disabled "Customer" column. I could keep the editor on `SelectCommand` and make it return the new query text. That couples the returned value to the side effects and is easy to break, and the table name is the more natural thing to hang a table picker on. The attribute on `TableDataSource`, and probably its editor lookup, need to move to match.

Persistence is the second gap. After the wizard runs, the report should be saved to a string and loaded into a fresh `Report`. The source found there as "Sales", the new alias, must carry the same `SelectCommand`. That proves the alias rename and the command both serialize. A related case belongs with the query builder: a `TableDataSource` declared in the dictionary and later filled by `RegisterData` should still be selected from its own table name.

The template scenario needs its own test. It loads a report with a style "Title" that sets fill and text colours, two table sources, a relation between them, a total, and a data band holding a text object. The style editor's drop-down should list "Title" after its first entry, which is probably a "none" item. That is why the test skips one item and picks index 1. Writing the result back should set `Style` and also apply the style's `FillColor` and `TextColor` to the object. If only the name were stored, the designer would show the wrong look until the next style pass.

For the band's `Relation`, the type converter's `ConvertFromString` should resolve "OrdersCustomers" to the exact `Relation` instance in the dictionary. It must not create a copy, so the test checks identity and also that the parent source is the real "Customers" source. Converting from a name needs the grid context to reach the report. Edge cases worth thinking about are a name that matches no relation, and duplicate names. The test covers only the success path.

The saved and reloaded template must keep several things: the text object's style and its applied fill colour, the style definition itself, the band's relation by name, the relation linking to the reloaded "Orders" instance rather than a stale object, and exactly one total named "Sum". Serialization of typed parameter values, pictures and highlight conditions also matters for round-tripping and is covered elsewhere. Here the focus stays on designer-facing editors and the file they produce.